Several local variables in the main window's code-behind have names that hide what they hold. The VNC connect handler calls its argument "args" even though it is the connected address, and the row double-click handler binds the device to "pd". The splitter handler names a fraction between 0 and 1 "rowHeightPercent". These names should be clear so the code reads plainly and is easier to maintain. Behaviour must not change.

The ConnectedEvent handler on _vncControl takes a single value that it passes straight to ViewModel.OnVncConnect. Naming it "args" suggests an event-args object, but it is the address that was connected to, so I'll call it address. In the DataGridRow double-click handler, the pattern variable "pd" holds the PbSystemDeviceViewModel whose VncConnectCommand is executed. Calling it device makes the await line read naturally. The splitter handler divides rowHeight by containerHeight, which gives a fraction (for example 0.3), not a percentage, and stores it in ViewModel.SplitterPosition. Naming it rowHeightPercent contradicts the comment right above it, so rowHeightShare fits better and matches the comment's own word "share".

These are local renames only. No public member or event signature changes, the lambda parameter type stays the same, and the null-conditional on the device stays as it is. Other views in this pass get the same kind of cleanup, such as edges, contextMenu, left/right/top/bottom. This keeps naming consistent across the project. No new test is needed beyond building and checking that VNC connect, row double-click and splitter drag behave as they did before.